Two settings, whether the advanced settings section opens expanded by default and whether AI guard message reminders are on, are missing from the compiled save-settings data. Their definitions sit in a file that is left out of the build. Code that reads them cannot compile or work until they are available again.

The settings class in the CyveNo.SaveData namespace compiles without IsDefaultHigh or IsMsgPush. They are declared in SaveSettingData.cs, which is excluded from the build. The UI and notification code that reads them probably fails to compile for that reason. I could put that file back into the project, but it was probably excluded because it overlaps members that are already compiled. Other files changing at the same time move their missing members in the same way. So I only carry these two members into the compiled class, as public static bool fields with their Chinese doc comments, and add the System.Configuration using next to them.

As plain static fields, both start as false until something assigns them. So "advanced settings collapsed" and "reminders off" are the defaults. I still need to check whether the load and save paths set these fields, or whether they were left behind in the excluded file. A test should confirm that the project builds, that both fields default to false, and that a stored value is read back into each field once loading runs.